In the main window, many menu commands do nothing useful. They only refresh the current view. These include Options, Report Automatics, the compatibility labor code checker, Reports Creator, Export File Generator, Export Entry Format, Attendance List, Operator Activity Log, Operator Sessions, the Report Center group and individual reports, Annual Work Card, the Start Page, Licensing Server select, SMTP settings, SMS gates, Printer settings and Communication Servers. Users who pick these entries expect the matching screen to open. Each command should open its own view in normal mode, the same way the other menu commands already open theirs.

In the main view presenter, a whole group of OnShow…Command handlers currently just call OnRefreshCommand(). These include OnShowOptionsCommand, OnShowReportAutomaticsCommand, OnShowCompatibilityLaborCodeCheckerCommand, OnShowReportsCreatorCommand, OnShowExportFileGeneratorCommand, OnShowExportEntryFormatCommand, OnShowAttendanceListCommand, OnShowOperatorActivityLogCommand, OnShowOperatorSessionCommand, the two Report Center commands, OnShowAnnualWorkCardCommand, OnShowStartPageView, OnShowLicensingServerSelectViewCommand, OnShowSmtpSettingsCommand, OnShowSmsGatesCommand, OnShowPrinterSettingsCommand and OnShowCommunicationServersCommand. They are placeholders. The menu entries are wired up, but from the user's side they do nothing beyond a refresh.

The cause is simply that nothing connects these commands to their presenters. The fix for each handler is to resolve IViewPresenterManager from Services, create an instance of the matching presenter interface through CreatePresenterInstance<T>(), and call ShowView(ShowMode.Normal, null). The interfaces are IOptionsMasterDetailsViewPresenter, IReportAutomaticMasterDetailsViewPresenter, ICompatibilityLaborCodeCheckerPresenter, IReportsCreatorViewPresenter, IExportFileGeneratorViewPresenter and so on, up to ICommunicationServerMasterDetailsViewPresenter. ShowMode probably lives in Dratara.Application.Presenters.StandardView.Common, and the Daldefen presenter interfaces in Dratara.Daldefen.Application.Presenters.StandardView, so both namespaces need using directives.

I considered adding a small private helper, something like ShowPresenter<T>(), to cut the repetition. I decided to write the call inline in each handler. That keeps each command self-contained and readable on its own, and it leaves open the option of passing run parameters or a different ShowMode for individual commands later. A generic helper is a reasonable follow-up if the pattern stays uniform. I am also not changing handlers that already do something other than refresh, such as OnShowAllEventLogEntrysCommand, OnFindFactorCommand or OnShowLicenseInformationViewCommand. I leave them as they are rather than touching them blindly.

The edge case that matters is registration. CreatePresenterInstance<T> only works if each of these interfaces has a concrete presenter registered with the view presenter manager, and if those presenters can actually build and show their views. I still need to confirm that for every interface: that each exists, is mapped to an implementation, and does not require non-null run parameters, since I pass null. Alongside this work, the edit presenters are being moved from DialogViewPresenter to EditViewPresenter<TView, TEntity> with real proxy-backed load and update. Examples are EmailTemplateEditViewPresenter, GroupEditViewPresenter, EmployeeWorkNormEditViewPresenter and CalendarEditViewPresenter. So the screens opened from the menu should now be able to reach real data. One oddity to flag: EmailTemplateEditViewPresenter's ReadEntity assigns ConcurrencyState to itself, which reads nothing from the view. That deserves a later look.

Whether ShowMode.Normal fits every target also needs a check. Options and settings screens might be better as modal dialogs. For now Normal matches how the rest of the main menu behaves, as far as I can tell. Opening a command twice will create a second presenter instance. Whether the manager deduplicates views is worth verifying.

A test should pin down, for each of these commands, that invoking it asks IViewPresenterManager to create the expected presenter interface and calls ShowView with ShowMode.Normal and null parameters. It should also check that OnRefreshCommand is no longer triggered as a side effect. A mock service provider returning a fake manager makes this straightforward. A broader smoke test that resolves every one of these interfaces through the real registration would catch missing mappings early.